On the ranking screen, renaming a player never checks whether the new name is already taken, so the rename can produce duplicate names. A failed name request also leaves OK dead. A taken name should show the cancel window, as first registration does. A failed lookup or save should register nothing and let the player press OK again.

The scene builder wires the rank_w panel with a single name_p button, ok_name_r. That button gets oya, self_name, UIInput and the sound effects, but no cansel_w. That was enough while renamePlayerName only looked up rows under the old name and rewrote them. Now it first counts rows holding the new name and opens cansel_w when the count is not zero, so the rename path needs its own cancel window. I'll create a cansel_w panel under rank_w and pass it to ok_name_r. I'll also add an ok_name2 button (name_p2) inside it, with oya set to cansel_w and the open sound, so the player can close the window and type another name.

I'm probably reusing the same sound GameObject for every button, as the neighbouring lines do. Tests should pin two things down. First, renaming to a taken name leaves exactly one row with that name, and the player can then dismiss the window and pick a free one. Second, a failed query or save puts n_f back to 1 and writes no prefs.